The win-window test checks the three star images by comparing an array of sprites against a projection that maps each star to either the full sprite or null. The assertion is hard to read and its failure output is unclear. It should plainly state which stars are filled.

The test finds Panel/Stars/Star1 through Star3 on the win window and reads each Image's sprite. If the sprite equals `full`, it maps that star to `full`, otherwise to null. It then checks the result against `{ full, full, null }`. The ternary is only a roundabout way of writing a yes/no, and a failing `Assert.Equal` on Sprite objects and nulls probably prints object descriptions that say little about which star was wrong.

I'll keep the `sprite == full` comparison itself and project straight to bools, expecting `{ true, true, false }`. The meaning stays the same: the first two stars show the full sprite and the third shows something else. An empty or "off" sprite for star 3 still counts as false, just as it mapped to null before. I'm not touching the lookup paths or the other assertions on ScoresText, BonusCoinsText and the accept-button flow. The array-versus-IEnumerable comparison in `Assert.Equal` works the same way with bools as it did with sprites.